When cardholders are imported and added to the database, their first and last names end up reversed in the saved record. Someone imported as "Jane Smith" is stored with "Smith" as the first name and "Jane" as the last. Imported cardholders should be saved with their names in the correct fields, so that searches, displays and reports show them properly.

In the import loop, the cardholder is created first because the card is linked through the returned ID. The call to objDataAccess.AddCardholderToDatabase passes CHLastName and then CHFirstName as its first two arguments. The swapped names in the stored records point to a mismatch: the method probably expects the first name before the last name. That order still needs a check against the method's signature and against its other callers. Both values are strings, so the compiler cannot catch the mistake. The simplest fix is to swap the two arguments at this call site. The other option is to change the method's parameter order, but that would silently break every other caller that already passes first name first.

Nothing else in the call changes. The address, employer, user-field and trailing arguments stay where they are, and so does the later AddCardWithExpiration call that uses cardholderID. Records imported before the fix may already have reversed names and would need separate cleanup. A test should import a row with distinct first and last names and check that each value lands in the matching column.